When a field assignment (Feldzuweisung) points to a büro+ field that the ERP table does not have, such as ARTIKEL.WARENGRUPPE_GIBTS_NICHT, the formula is not reported as broken. The unknown identifier silently gets a blank value. The wrong assignment should be flagged. Reselecting the target field should show an error in the preview, and "check all for errors" should name the affected target field. Otherwise a typo in a saved formula goes unnoticed until the sync produces empty data.

Right now LL_Define_Fields goes through the identifiers the assignments use and registers each one in LL19.LL with a blank value. For an identifier with a dot, it looks up the büro+ dataset by table name and reads the field type through BPDataSet.Fields. If the field does not exist, that lookup throws. The catch only carries the comment "Unbekanntes Feld: Leertext", and execution falls through to Fields.Add anyway. So a non-existent ERP field becomes a valid empty variable, and the formula engine never sees anything unknown.

My fix is to skip the Add in that catch with Continue For. Once the field is not defined, the formula evaluation itself reports the identifier as unknown. I would rather rely on that than write a separate validation pass. Identifiers whose table does not resolve to a büro+ dataset leave BPDataSet as Nothing and throw nothing. They still get the empty text, so shop-side fields stay unaffected. The doc comment needs to describe both cases.

The test should pin the whole round trip. Select ASCF_WARENGRUPPE2, type the bad formula, switch to ASCF_WARENGRUPPE3 so it is stored, then switch back. The preview should then start with "FEHLER:". Clicking cmdCheckAllForErrors inside a Meldungen capture should mention ASCF_WARENGRUPPE2. Afterwards the test clears the formula so that the demo settings stay clean for other tests.